A sandbox game started from the menu's custom map controls ignores the chosen map size, so every size generates the same board. Picking Small, Medium or larger should actually change the board's width and height, while shipped scenarios keep the exact size they define.

Today Width, Height, MaxLocation and Bounds in LevelGeneratorData simply return the serialized width and height fields. The mapSize value that the custom map controls set is never read when sizing the board. A sandbox scenario that leaves width and height unset therefore cannot get its size from the menu choice. I keep an explicit size as authoritative: when width or height is above zero, it wins. Only when it is zero or less does the size come from mapSize. Small maps to the shipped scenarios' 16x12, and each step up adds 8 columns and 6 rows.

MaxLocation and Bounds have to go through the properties instead of the raw fields, otherwise they would still report zero. Code elsewhere that reads the width and height fields directly probably needs a look too. A test should start a sandbox from the menu with a given seed and mapSize clicks, then check the board's dimensions for each size.